Two helpers misbehave. A number counter that steps by 3 toward a target the steps don't divide evenly should stop exactly on the target (e.g. 501) and stay there. A game timer whose finish callback starts a fresh timer under the same id should keep chaining without errors. Removing that id should then clear the state it drives. Today either case can break repeating effects.

For the counter, I suspect it adds whole steps and checks for equality, so a gap that is not a multiple of 3 overshoots or keeps moving. I want each step clamped to the remaining distance so it lands on 501, and a further short tick leaves it unchanged.

For ClockGT, the finish callback of a CountDownGT probably runs while the clock is still walking its timer collection. Calling addCountDownGT from inside deRunOnDone then changes that collection mid-walk, which is a likely source of an InvalidOperationException. Banning re-adds from callbacks would break a natural chaining pattern, so I'd rather walk a snapshot, or queue additions until the pass ends. The tricky case is the shared id "DJ_1": clearing the finished timer must not also drop the replacement just added under the same id. The test should check four rounds at 0.5 intervals over 2.1 seconds and no exception text in the output. It should also check that Service.game_isStrong() is true while the chain runs and false once removeCountDownGT("DJ_1") has run and a tick has passed.